The workout-in-progress tests can reach today's workout, but they cannot drive several flows that matter. There is no way to finish a swap by picking a replacement exercise, or to add an exercise while editing the running workout, because the picker and editor pages are not in this build yet. Nothing captures what the home page is told when a workout finishes, and nothing checks that the sets and the program's progress reach the server. Tests also cannot seed recent training history. Without these, swapping, adding exercises, finishing a workout and recency-based advice go untested.

The in-app steps file already has a small set of actions that a test asks the phone to run, such as starting today's workout and marking the page's tips as seen. Each takes the phone and works on the app's singletons, like CurrentLog.Instance, App.Current contexts, PagesFactory and SolmeVelRestClient.Instance. The workout tests I am writing need more of these. They swap an exercise and get it restored, add one, finish the whole workout, and use training history from the past two weeks.

The swap picker and the workout editor pages are not in this build yet. So the step makes the tap's effect happen directly, through the same state those pages would use. For the swap, I require that CurrentLog.Instance.SwapContext is set, since a swap must already be under way. I fetch exercise 202, Dumbbell Bench Press, from the server and copy its id, label and bodyweight flag into the context. Then I add the context to App.Current.SwapExericesContexts, save it, push CyravioChooseYourWorkoutExercisePage, and clear SwapContext afterwards. Going through the server means the label and bodyweight flag are real, not hand-typed. For the editor, I require IsAddingExerciseLocally. I append exercise 242, Plank, to the current template and store the list in WorkoutsByExercise, in memory and in WorkoutListContexts, and save it. I set IsAddedExercises, then pop back to the workout page, which is probably what the order page's save does.

For the finish, home learns the result through FinishWorkoutMessage. One step subscribes on the phone's behalf and keeps PopupMessage in a static field. A later step checks the server's copy of the workout. Squat (221) has its last history with a 7 x 30 kg warm-up, which matches the test typing 7 reps on the first warm-up. It also has a work set of 8 x 62.5 kg, which probably comes from the page adjusting the later sets once reps in reserve are answered. Beyond the sets, the step checks that the next workout is "[Gym] Full-Body B" and that RemainingToLevelUp is 3. It checks that the summary starts with the "Well done! You are 1 workout closer…" sentence and that CurrentWorkoutTemplate is null again. The field is static, so a test must subscribe before finishing, or it may read an earlier value.

The history step posts two sets of 8 x 100 kg each for Bench Press (201) twelve days back and for Barbell Row (211) six days back. It asserts that the server accepted them. That lets a test check what the page says about exercises trained recently versus long ago.

Writing these flows also shows two problems in the pages. The code that backdates NbRepsGeneratedTime keys uses CurrentLog.Instance.WorkoutTemplateCurrentExercise's id. That is not always the exercise the dialog is about, especially after a swap. Both places should use the exercise in hand, nextExer in one and m in the other. Also, SetCell sends UpdateSetTitleMessage once the first work set's reps in reserve are known, and the page may then change the later sets. The cell should also send CellUpdateMessage so those sets are drawn again.

The tests should pin down several things. A swapped exercise appears under its new label and a restore brings the original back. Plank shows at the end after adding. A skipped exercise is skipped. The finished workout's sets, next template, level-up count and summary text must match exactly. The backdated keys must land on the right exercise.